When I pick a folder, it is then deleted, and I press generate, the run does not end cleanly with the connection error. I can also get a cancel message, or the error can get lost. A folder that is gone should end the run with only the "error connecting to the selected folder" message. Leftover state from an earlier run must still not carry into the new run's final message.

Right now the three status flags (boolCarpetaVacia, boolExisteError, boolAccesoDenegado) are reset in the progress handler for ReportProgress(1). That handler shows pbProgreso, enables Cancel and locks the controls. But ReportProgress only posts to the UI thread, and the worker keeps going. If the folder is missing, the worker can reach the point where it sets boolExisteError before the UI thread has handled the progress-1 message. The handler then wipes the flag the worker just set. The completion logic no longer sees the error and probably falls through to a different message, such as the cancel one. The reset runs at a time the worker does not control, so it can undo the worker's own result.

The fix is to clear the flags in the generate click path, on the UI thread, just before backgroundWorker1.RunWorkerAsync(). The IsBusy check there guarantees no worker is running, so nothing can race the reset, and only the worker writes the flags after it starts. I could instead reset them at the top of DoWork, but that moves the writes onto the worker thread for no benefit. The progress handler keeps its UI duties, and the DoWork comment that says it clears the flags needs updating. A test should choose a folder, delete it, tick a column and generate. The last message should then start with "Ocurrió un error al intentar conectar a la carpeta seleccionada: " and no output file should be written.